Defining the first jump rule for a mask that has a definition but no rules yet is not covered by any test. Users open such a mask, start the rule editor, enter one rule, close and save. We need a test confirming that the editor starts in a sensible state and that the saved file and the loaded rule matrix both hold the new rule, so this path cannot break unnoticed.

The existing tests in Form3Tests work on masks that already contain rules. For example, one asserts that after editing, the file has lines "s", "2", "1,0,2,2,k", "1,k,2,3,k", "s". The case where a mask has a definition but no rules is untested. MainFormTests.Definition can probably write such a mask from MainFormTests.Variablen. I open it with Oeffne and click sdef. The Form3 instance should then be visible and show count 1, current rule 1 and an empty origin, because the first rule has nothing to be copied from.

Using the existing Regel helper, I enter one rule with values 1, "1", 2, 3, "k". Then I close the editor through ende and confirm saving on the main form with "Yes". After saving, the test has two checks. The written rule block must read "s", "1", "1,1,2,3,k", "s", followed by "3", which I expect from the file format. After reloading with Waehle, column 1 of s_mat must hold 1, 1, 2, 3. That shows the rule saves correctly and also parses back. I still need to confirm that the Definition helper produces a mask with an empty rule section.